The Windows permission service still pulls native helpers and flag constants from the data-exchange layer to build the descriptor an authorized change writes. Permission code should own that projection, including the write mask and the SIDs and ACLs it produces, with no dependency on the exchange namespace. The reviewed result, the audit verification and the handling of hard-linked files owned by other accounts must not change.

Today the authorized-change path imports the exchange namespace and `WindowsExchangeNative` statically. It calls `ProjectAuthorizedChange(before, delta)` and reads the result as `Before`, `Flags` and `Descriptor`. `Before` goes to `RequireAuthorizedRevision`, and its digest must equal `change.Expected`. `Flags` is returned as the SECURITY_INFORMATION mask, together with the `WritesAuthorizedDescriptor(...) || delta is ChangeWindowsAuditAce` audit flag. The naming is misleading: `Before` is the snapshot the change is expected to leave, not the one before it. The exchange dependency only exists to borrow constants and native calls.

I am moving the projection into a permissions-owned partial of `WindowsPermissionService`. It returns `(Snapshot, Mask, Descriptor)` and defines its own owner, group and DACL information bits. Here I only switch to those element names and drop both exchange usings. `ProjectAuthorizedChange` probably wraps the new `Project`, and that still needs a look. Dropping the usings may leave names unresolved in other parts of this file, so I need to compile against the whole class.

In `ReadAuthorizedChangeSnapshot` the audit value is written as the nested target-typed `new(new(access))`. I am spelling out `new PermissionAclValue(access)` so the type is explicit. A test should confirm that each delta kind yields the same projected digest and write mask as before. That covers owner, group, added, changed and audit entries, and inheritance changes. It should also check that an absent audit ACL still reads as `Absent`.